The pallet status data class fails to build because its order-by checking helper is declared in two parts of the same partial class, which gives a duplicate member error. Only one declaration should remain, so the class compiles again and callers that pass sort text keep the same checking behaviour as today.

In this part of clsDbtblPalletStatus, CheckOrderBy tests the sort text against ORDER_BY_PATTERN with IgnoreCase. It throws an ApplicationException for Nothing or for text that does not match, and otherwise returns the text unchanged. clsDbtblPalletStatus.2.vb also declares CheckOrderBy. Because both are parts of one class, the compiler rejects the second declaration. The clsDbtblProduct and clsDbtblBoat classes have the same problem, and I am fixing those the same way.

I am keeping the declaration in the .2.vb file and deleting this one, with a short comment saying where the helper now lives. Renaming one of them would leave two checks that could drift apart. I still need to compare the two bodies. The Nothing handling and the exception text here must match the one I keep, or callers will see different behaviour. I am leaving ORDER_BY_PATTERN and ORDER_BY_ITEM in this file, so the remaining function can probably still use them. A Regex import may now be unused here. A test should pin down that the project builds, that a sort like "Name DESC, [ID]" passes, and that Nothing or "Name;" still throws.